When the Irish Rental Income Non-Resident, Share Option and Share Option Exercised imports hit an exception, they stop partway through and return 0 with no trace of what went wrong. Failures should be recorded in the import log so people can see which import broke and why, not just get silently partial data.

Right now each of these three import methods catches Exception, copies ex.Message into a local strErr that nothing ever reads, and falls through to finally. The loop ends at the failing row. Rows already written stay written, and the caller gets 0. That leaves a partial import that looks exactly like a successful one, and nobody can tell which section failed. The fix I want is the smallest one: in each catch, pass the message to the existing WriteToLogFile with a prefix naming the import, and update the comments to match.

I am not changing the return value here. Returning -1, as the CGT-Self-Assessment and Payment read paths are being changed to do, would change what callers see and needs a separate look at how they handle it. The same logging goes into the Self Employed, USC, Social Welfare and Film Relief catches so the whole import behaves the same way. A test should force an exception partway through a run and check two things: a log line starting with the right prefix, such as "Share Option import failed: ", is written, and earlier rows remain.